When the VideoXpert connection fails during startup, the view model never leaves its loading state, so Save stays disabled. The failure is not recorded or reflected as a disconnected VideoXpert. Separately, HasApus does not update when APUs are added or removed. Both should behave correctly.

Right now the loading routine sets IsLoading to true, awaits Task.WhenAll(vxTask), and only then sets IsLoading back to false. If the VideoXpert connection task faults, the exception escapes the await and IsLoading stays true forever. That leaves Save disabled and event forwarding suppressed. I'll wrap the await in try/catch/finally. The catch logs the message through Log.Debug and sets IsVxValid to false so the UI shows VideoXpert as unavailable. Resetting IsLoading goes in finally so it happens on every path. I'm catching rather than letting the exception propagate because this is probably a fire-and-forget async path where an unhandled fault would just leave the UI stuck.

HasApus presumably derives from ApuList, but nothing raises its change notification when the collection changes. So I'll subscribe to ApuList.CollectionChanged in the constructor, next to the SelectedApus subscription, and raise HasApus there.

Tests should check three things. After a faulting vxTask, IsLoading is false and IsVxValid is false. On success, IsLoading still returns to false. Adding or removing an APU raises PropertyChanged for HasApus.